When Room Status is opened from the menu and Space is pressed on a free room, the booking screen should open the way Add opens it: paid by Self, with the room line carrying the room's rate and the GST its tax class gives, and Save should write the booking. Today, under Mono, the Add started from Room Status breaks off with a "list position" error before its defaults are set. The booking is then left half-filled and cannot be relied on. Front-desk staff book rooms this way, so the screen needs to work and stay working.

Room Status opens the reservation form and starts an Add on it. While the form swaps in the booking, it sets bindingSource and bindingSourceDet to position -1 and then points bindingSource at Reservemst. bindingSourceSubDet stays chained to the room lines the whole time. Under Mono, that chained source reads the current room line as soon as the room list gets its first line, before the list has a position. That throws "list position" and stops the Add, so the defaults such as PaidBy Self, and probably the GST figures on the line, are never set.

The fix itself is small and belongs in the reservation form. I will set bindingSourceSubDet.DataSource to null before the booking is swapped and chain it again further down where the sources are wired up, and I'll say in a comment why this is needed. One alternative is to guard every read of the current room line against a missing position, but those reads are spread out and are not under my control inside Mono's chained source. Another is to catch the exception, but then the defaults would still be skipped. Unhooking the charges source for the length of the swap deals with the cause in one place. I still need to confirm that the re-chaining further down really runs on every path, including Add from Room Status, so that charges keep following the room line afterwards.

The harder part is proving the failure goes away on the path users actually take. A test that calls the form's Add directly would not go through Room Status. So I'll open frmRoomStatus through BaseClass.OpenChildForm with the "mnuRoomStatus" menu and "ROOM" as the argument, as the menu does. Then I'll put the current cell on the room's cell, found by Tag index 7 matching the RoomId, and deliver Space the way the message loop does: the key first, then WM_CHAR (0x102) sent through Control.WndProc by reflection. If I only sent the key, any handler that listens for the character would be skipped.

For data, I'll set up book A and add room 103 at 3000 a night under GST12. I'll set LimitAmount to 1000 so the rate is above the threshold. With that I expect S-GST and C-GST of 6% each, 180 apiece, on a line of 3000. I'll check these on the grid line before saving, because a missing default is exactly what the earlier break caused.

Next, I'll fill in EType CheckIn, a guest name, a mobile number and the dates 10/06/2024 to 11/06/2024, then click btnSave with a DialogCloser in place so no modal box blocks the test. Setting frm.msgUpdateAlert to false keeps the close quiet. After that I'll close the forms in order: reservation, status, then MDI.

Finally, I'll read the newest ReserveId for the room from ReserveDet and assert two things: ReserveMst holds "CheckIn,Self", and ReserveDet holds 3000, 6, 180, 6, 180. Then Remove cleans up the booking and the room so other tests start from a clean state. The important edge is the first-line case itself, an empty room list getting its first line, which is what a free room booked from Room Status produces.